The PRF importer stores tolerances and limits the wrong way round: a characteristic's lower limit and lower tolerance end up under the upper-limit and upper-tolerance attributes, and the other way round. Imported inspection plans should carry each value under the correct lower or upper attribute.

Today, when fields[6] (the lower tolerance) is present, the parser inserts it as K2113 and writes nominal plus that offset as K2111. The upper tolerance from fields[7] goes to K2112, with its limit in K2110. The codes are swapped. The tests should expect the lower limit under 2110 and the upper limit under 2111, so with nominal 10 and lower tolerance -0.2, the 9.8 lands where upper-limit readers look. The fix is to swap the codes in both branches: lower tolerance to 2112 and lower limit to 2110, upper tolerance to 2113 and upper limit to 2111.

I keep the NaN handling as it is. A missing nominal still gives a NaN limit, stored as null, and the fields.Length and empty-field checks stay. The existing tests that read 2111 for a lower limit like "9.9", or list 2101, 2111, 2110 in that order, encode the bug and have to flip to 2110 and 2111. A test should pin down both limits of one characteristic against the nominal.